In the force method's per-step shear and axial force displays, a member gets no value label when its force equals the one just labelled on the previous member. For example, a propped cantilever drawn as two members shows the shear of 1 only once. Every member should show its own label.

The V and N builders in the database code declare previousValue once, before the loop over gameManager.drawMembers.numMember. It probably exists to avoid stamping duplicate labels along one member's axis, where consecutive points repeat a value. Because it is never reset between members, the comparison carries over. A second member whose force matches the last value of the first member gets its label suppressed. The fix is to declare previousValue inside the loop, next to where axis is fetched from getInternalShearForStep or getInternalAxialForceForStep. Then each member starts fresh and the deduplication still works within a member. Clearing a global "last label" some other way would be clumsier, and the scope is the real bug. Both methods need the change, since the pattern is identical.

A test should reproduce the case with h.Draw for A-B and B-C, supports at A and C, and C's restraint removed as X1. It should then switch to the X1 state's shear display and assert that exactly two canvas labels read ±1.00. That count pins down that each member is labelled, and no duplicates appear within a member.